Arc edges lose their bevel settings in two places. A side-flipped copy made for the left/right cope sides has default bevels. Converting an arc edge to a 2D edge also gives default bevels. Bevels set on arc edges should carry through both operations so the generated cut geometry is correct.

In the flip method, when `fromSide` is in `Cope.LeftRightSides`, I build a new `ArcEdgeParameters` from the pattern, direction, mirrored start/end angles and radius, keeping the direction. Nothing copies `FirstBevel` or `SecondBevel` onto it, so it probably ends up with whatever the constructor defaults to. The other branch goes through `GenerateYFlippedCopy`, which I still need to check for bevel handling. Separately, the 2D conversion builds `ArcEdge2D` with two fresh `new Bevel2D()` instances. So any bevel on the parameters is dropped there too.

The fix is to assign clones of both bevels onto the new edge in the left/right branch. In the 2D conversion, I pass `FirstBevel.Clone()` and `SecondBevel.Clone()` instead of the new instances. I clone rather than share references so later edits to one edge don't leak into the other.

One open question is whether first and second should swap, since start and end angles swap in the mirror. I keep the existing order for now, and that needs confirming against how other edge types handle it.

Tests should check two things. A left/right flipped arc should keep equal but distinct bevel objects. The produced `ArcEdge2D` should carry the source bevels.